Two things are broken. On some prefab lists, preload progress never reaches 1, so the game can stay stuck before the start panel. And flagging the player as having hit a wall does not end the run. Both should work: the game should reach its start screen and end on a wall hit.

ObjectInit's coroutine sets the static n to i/len after each prefab. The last value it writes is therefore (len-1)/len, and it never reaches 1, even after isReady turns true. Whatever moves the game from loading to the start panel probably waits on n, so on some prefab lists it stalls. I could make the consumer accept a value below 1, but the cleaner fix is to count the prefab just finished, (i+1)/len. That makes n end at exactly 1, which is what the comment should promise.

In RoleAction, the hitWall branch applies jumpSpeed and then clears hitWall in the same pass. The flag is probably gone before any game-over check sees it. I'll stop clearing it there.

For tests: n is static, so I reset it to 0 first. Then I build a Host with allPreFab cut to nine entries, run 30 frames, and expect the start panel with soundOpen and the mainBack sound. In the wall test, I set RoleAction.self.HitWall, step one frame, and expect gameOverPanel showing Score:3.